Right now, pressing the colour button on the air pointer opens the quick colour popup at once, so even a short click brings it up. The popup should appear only when the button is held for about half a second. A quick tap should then show nothing.

Today the colour button acts on its first report. A report with the 0x08 bit set starts colour selection, and moving down by 60 per report advances one step for every 100. That means any press, however brief, brings up FrmQuickColor. I want the popup to wait until the button has stayed down past half a second. A press that is released earlier should count as a plain click with no popup. The input handler probably needs to note when the press starts, and perhaps use a timer or check the time on later reports, then open the popup once the delay has passed. It also has to cancel any pending popup when the release report comes in.

The test should pin down both sides. A press followed by an immediate release, then a 300 ms pump, must leave no FrmQuickColor. A press followed by a 700 ms pump must leave the existing step arithmetic working as before on the reports that follow. The downward movement should still map every 100 to one step once the popup is showing.